Two things in the main window are broken. Pressing capture while a clip plays produces no picture file in the snapshot folder. Pressing the open-output-folder button with the default output path, which ends in a backslash, passes explorer a mangled argument. Capturing should save a numbered frame (00000.jpg, 00001.jpg, …) at the clip's size. The open button should show the output folder itself.

In VideoPlay, the capture code works out the next numbered name under SavePicPath and returns True, but it never writes an image, so the picture folder stays empty. I plan to take the current frame from FuncDLL.ClipPicture as a raw buffer with its width, height, stride and pixel format, and wrap it in a Bitmap. That Bitmap gets saved in the format PicFormat names: png, bmp, or jpeg otherwise. The computed name uses "\" separators, so I convert those to the platform separator before saving. In MainForm, OpenPathBtn_Click wraps OutPutPath in quotes for paths with spaces. A trailing "\" then comes right before the closing quote and escapes it, so I trim trailing backslashes first. This keeps the quoting and avoids dropping it.

For tests, the session already points OutPutPath at a temp folder. SnapShotDir needs to point there too, at a "Picture" subfolder, so snapshots land somewhere the test can read. One test plays a clip, captures twice, and checks that the folder holds exactly 00000.jpg and 00001.jpg, each 320×240. The other test sets the output path to the session folder with a trailing "\" and clicks the open button. It checks that explorer receives the bare folder. To catch what explorer.exe is given, I lift the PATH-recorder that DialogTests builds inline for iexplore.exe into a shared Recorder helper and use it in both places.